On the menu map, tapping the go-to-shop button does nothing. It should open the shop on the gold tab with the first purchase bonus showing, so players have a working way into the store from the map. Separately, the exit popup's button for leaving the game does nothing: only its "no" button responds, so a player who confirms quitting stays in the game. Both buttons should work, and tests should cover them alongside the existing shop and exit-popup checks.

The scene table here binds hierarchy paths to components and seeds field values. Under PopupController/!ExitPopup only ExitNoButton is bound, as a plain Button, so ExitFromGameButton has no component and a tap on it goes nowhere. GoToShopButton has no seeded fields, and its Clicked probably only sets ShopController.ShowFPB when note is true. Inside its !MenuController.IsTutorial block nothing runs, so the shop never opens.

I will make Clicked start MenuController.instance.ShowShop(placeToGo, GoToHighPrice) as a coroutine, still inside the tutorial guard. Then in this table I will seed the button's note = true, placeToGo = ShopEnum.GOLD and GoToHighPrice = true. The comment will call it the gold tab with the first purchase bonus. I am setting this per scene rather than hardcoding gold in the class because the fields exist so other placements can point at other tabs. For the exit popup I will put ExitFromGameButton on a new line and bind it to an ExitFromGameButton component. I will move ExitNoButton onto that same line so the InfoPupup entry stands alone. I still need to check that ExitFromGameButton actually quits through the engine's quit path.

For tests, the shop test will go back out of the gold menu, wait, and tap GoToShopButton. It should then assert that GoldMenu is shown and that FirstPurchaseBonus sits at (0, 0, -100), which shows the high-price flag reached the shop. The exit test will reopen the popup with Back, tap ExitFromGameButton and assert Engine.HasQuit. The waits matter because ShowShop is a coroutine. Tapping during the tutorial should still do nothing beyond the note flag.